The native handle types in the imaging wrapper have opaque names like aj, ag, ah and ak. Nobody reading OverlayBitmap, FrameHandlerSink or FrameFilter can tell what each pointer holds. Give these types descriptive names so the interop code is readable and maintainable, with no change in behaviour.

OverlayBitmap keeps its native handle in m_ppOverlayBitmap, typed as a pointer to aj. The constructor allocates an 8-byte cell through Module1.@new, and cleanupNative reads the same field back. The name aj says nothing about what the cell holds. From how it is used, with create_overlay passing it to GrabberFunctions.gGetOverlay, it is probably a smart pointer to a native overlay bitmap. So I'll rename aj to OverlayBitmapSmartPtr. On the same pattern, ag becomes MemBufferSmartPtr, ah becomes FrameHandlerSinkSmartPtr and ak becomes FrameFilterSmartPtr.

This is a pure rename. Allocation sizes, flag handling and cleanup logic stay as they are. Renaming the struct definitions themselves, rather than adding aliases, removes the meaningless names everywhere at once. The rest of the work is tracking down every remaining use: fields, locals, casts, and probably the GrabberFunctions signatures. A clean build is the real check. Any existing tests for overlay creation and disposal should still pass unchanged.